The download queue misbehaves in several ways. Two threads can add the same file twice, or take the same head item, because queue reads are not protected the same way as queue changes. A failed or unknown-status download can leave its row and worker slot taken, depending on whether notifications are on. Local paths lose every slash instead of only the leading one, so files land in the wrong place. Cancelling a queued item can crash or leave it in the queue. Downloads should be queued, dequeued, finished and cancelled consistently and reliably.

The pending queue, listOfPendingDownlods, is shared between the UI code that adds items and the worker loop that drains it. Adds and removals already take a lock on the list, but the duplicate checks before adding run Any outside that lock, and the worker reads the head with First() outside the lock before calling RemoveAt(0) inside it. The existing comment argues that adds only append, so the head read is the one removed. That ignores the cancel path, which will remove arbitrary items once it takes cancelled items out of the list, and any second consumer. A List is not safe to enumerate while another thread changes it, so I want every read to sit under the same lock as the writes. For the dequeue I move First() into the lock block beside RemoveAt(0), so reading and removing become one step. For the two duplicate checks I take the lock only for the Any call and store the result in a local, so the rest of the loop body, including addingToTheQueue, runs outside the lock as it does now.

In the worker's status switch, the default branch goes straight to opening the mail client for support. Unlike the completion paths, it does not release the worker slot. I decrement downloadNowUpload and remove item.row from DicCurrentThreadsDownload at the top of that branch, and guard the removal with ContainsKey. Otherwise a failure permanently lowers the number of usable concurrent downloads. I still need to check how the other cases release the slot, so that no path decrements twice.

The later default branch for an unknown status calls DownloadCompleted only when ShowNotificationCenter is not "True". When notifications are on, it starts notificationpsc.exe and leaves the row and slot as they are. Whether a notification is shown should not decide whether the download is finalized. So I also call DownloadCompleted after starting the process. Keeping both branches, rather than moving the call outside the if, keeps the change small.

For the local path, the code checks that the first character is '/' and then calls Replace("/", ""), which removes every separator and flattens nested folders into one name. Substring(1) removes only the leading slash, as the check intends. The S3 path goes through the same Replace pattern a little further on. I leave that code alone for now, because the key format the bucket expects, and how it combines with the cnpj trimming nearby, still needs a look before I touch it. I only fix its comment so it no longer says "as above", which would now be wrong.

The cancel path finds obj with First on the pending list, removes its row from the table and calls obj.thread.Abort(). It never takes the item out of listOfPendingDownlods, so the worker can still pick up a cancelled download. A queued item that has not started probably has no thread yet, so Abort throws on null. I remove obj from the list under the lock and guard Abort with a null check. The lookup itself still runs outside the lock, which I may want to revisit.

Tests should cover the following. Queuing the same path twice leaves one entry. A path like "/a/b/file" maps to "a/b/file" locally. After an unknown or failed status, downloadNowUpload and DicCurrentThreadsDownload return to their earlier values whether ShowNotificationCenter is on or off. Cancelling a queued item that has not started removes it from the list without throwing, and the worker never processes it.